When the PayWay connector runs on a server whose culture writes decimals with a comma, such as de-DE, the amounts it sends to PayWay are wrong. The payment amount, the GST rate and each line item's unit cost come out with a comma as the decimal separator. PayWay expects a point. Requests should carry point-separated decimals whatever the server's regional settings are, so that payments are charged correctly.

The request builder appends decimals straight into a StringBuilder. It does this for PaymentAmount, GSTRate, and the qty + "," + cost pair for line items, and each of those goes through current-culture formatting. Under de-DE, 25.50 turns into "25,50". That is worse for line items, because the value is already a comma-joined "quantity,cost" pair, so a comma decimal produces an ambiguous "2,10,00". On the input side, the CreatePayment UI uses decimal.TryParse and decimal.Parse with the current culture on the design-time line item price. A price written as "10.00" could be misread under a comma culture.

I'll format and parse with CultureInfo.InvariantCulture at each of those points rather than switch the thread culture around the whole call, which would be fragile and would leak into other code. While I'm in the network code I'll put the request and response streams in using blocks. The test sets de-DE on the current thread, feeds "Payment Amount=25,50" and "GST Rate=12,5" through Host.Properties, and checks that Widget reads "2,10.00", Gadget "1,5.50", payment_amount "25.50" and gst_rate "12.5". It restores the original culture in a finally block.